Two tests in MenusTests simulate a key press on MainForm by looking up Form's non-public ProcessCmdKey through reflection and invoking it with a hand-built WM_KEYDOWN message. The same lookup and invocation are written out in full in each test, and the explaining comment appears only once. This makes the tests harder to read and lets the copies drift apart. I want one shared way inside the test class to "press" a key on the form and get back whether it was handled. Both tests should keep checking exactly what they check now.

Right now `Ctrl_1_a_Ctrl_8_menent_aux_huit_pages` and the focus test each fetch `ProcessCmdKey` with `BindingFlags.NonPublic | BindingFlags.Instance` into a local `touche`. Each one then calls `Invoke` with `Message.Create(f.Handle, 0x100, IntPtr.Zero, IntPtr.Zero)` and a `Keys` combination. The first test casts the result to bool and asserts on it. The second ignores the result. The message construction is repeated three times, and the reflection plumbing hides what the tests are really saying, which is "press Ctrl+digit" and "press Ctrl+N".

I'll move this into a private static helper in the test class that takes the form and the `Keys` value and returns the bool. The comment about shortcuts reaching the menu through ProcessCmdKey goes onto the helper as a summary. I considered caching the `MethodInfo` in a static field. Looking it up on every call is cheap and keeps the helper to one expression, so I'm leaving out the cache. I also considered a helper on the shared base class, but nothing outside this class uses it, so it stays local.

The helper has to return the bool, unboxed with a null-forgiving operator, because the first test asserts it is true for every Ctrl+1 to Ctrl+8. The second test can drop the returned value exactly as it does now. `f.Handle` is still read inside the helper after `Show()`, so the handle exists at the time of the call. No behaviour changes are intended. The loop order from 7 down to 0, the page-name checks through `Champ(f, "_courante")`, and the focus sequence with `Attendre()` all stay the same. The test is simply that both existing tests still pass unchanged.